The cached per-UF definition of allowed fiscal documents is resolved once and then returned on every later call, whatever UF is passed. A check for one UF can therefore answer with the rules of another UF resolved earlier. Lookups must return the definition for the UF actually asked for, and still reuse the cached one when the UF is the same or blank.

Today `obterDocumentosFiscaisPermitidosPorUF` searches only while the static `definicaoDocumentosFiscaisPermitidosPorUF` is null. After the first successful lookup, any `uf` is ignored. Callers such as the PAF-ECF check pass their own `uf` and can get another state's definition. The comments even warn about this. I want to keep the single static field rather than switch to a dictionary keyed by UF. That is the smallest change, and it keeps the same behaviour for the common case where callers pass `Sistema.Registro.UF`. So the method should also search again when `uf` is not blank and differs from the cached `UF`, comparing upper-cased and trimmed, the same way the search matches entries. A blank `uf` keeps returning the cached value, as before.

There is an edge case. When the cached entry is the "Padrao" fallback, its `UF` is presumably "Padrao", so every non-blank call misses and searches the list again. The answer is still correct, just not cached. The comparison also assumes the cached entry's `UF` is never null. The same method exists in other classes and needs the identical condition. Their doc comments and the caller comments about stale results also need rewording. A test should resolve UF A, then ask for UF B and get B's entry or "Padrao". It should also confirm that a blank `uf` after that returns the cached entry.